The move animation sends objects the wrong way. A transform starting at (2,0,0) with an end point of (5,0,0) moves left, not toward (5,0,0). Objects need to travel from their starting position toward the configured end point.

Right now the animation stores the transform's starting position in origPosition. It then builds the offset as origPosition minus _endPoint, and the curve scales that offset. For a start of (2,0,0) and an end of (5,0,0), the offset comes out as (-3,0,0). At a curve value of 0.5 the object sits at (0.5,0,0), heading away from the target. The sign of the subtraction is reversed, so the direction is reversed. The fix is to compute _endPoint minus origPosition. That gives (3,0,0), and the object reaches (3.5,0,0) at 0.5 and (5,0,0) at 1.

I'll also update the explanatory comment so its worked example matches the new math. If the start and end points are equal, the offset is zero and nothing moves either way. I'll check that nothing elsewhere compensated for the old sign, probably nothing does.

A test should animate from (2,0,0) to (5,0,0) and assert two positions: (3.5,0,0) at a curve value of 0.5, and (5,0,0) at 1.